Two things about station mode on the till are not covered by tests today. First, when a PIN is changed in Staff access, the station's offline bundle should carry that new PIN once the station registers. The old PIN should be refused and the new one accepted. Second, when an operator picks a person on the till's autonomy pick sheet and enters the right PIN, that person should become the till's current operator and the pick sheet should close. Both need to be pinned down so that cashiers and waiters can rely on PIN changes and station unlocks on the real shell.

The station unlock test already registers a station at "loc-1"/"Front" through the autonomy flow. It then checks that st-2 unlocks with "1111" and that the station-mode decision behaves. It never touches a PIN changed in the cloud, so nothing shows that the provisioned bundle reflects credentials edited in Staff access. I want to cover that inside the existing scenario. Before registering, st-1 posts to "staff/credentials" to set st-3's PIN to "4321". After registration, unlocking st-3 with "3333" must give Wrong and "4321" must give Ok. I am assuming "3333" is st-3's seeded PIN, which I should confirm in the fixture. The point is that the bundle is built at registration from current credentials and not from a stale seed, so the change has to happen before RegisterAsync. I then call autonomy.Lock() so the later pick-and-type of the cashier still starts from a locked station.

The second gap is the shell side. The model-level flow works, but nothing checks that a correct PIN entered on the till's sheet updates the session's operator and closes the pick sheet. For that I add a headless Avalonia test. It signs in as the manager, registers the station, opens the autonomy pick and picks st-2. It types "2222" through Digit and then taps "autonomy-pin-submit". Tapping the real button matters here rather than calling a model method, because I want the wiring between the sheet, autonomy and the operator session exercised. After that it waits for "autonomy-pick-sheet" to disappear and asserts that shell.Session.Operator names "Борис Котов".

I reuse TapAsync, UntilAsync and Find from ShellTakingTests, so I need the Taking namespace and the Avalonia headless xunit namespace. JsonObject needs System.Text.Json.Nodes. SignedIn.StartAsync takes a distinct name, "station-shell", probably to isolate on-disk state.

One edge case is the PIN used for st-2. The first test unlocks st-2 with "1111" and gets a refusal for "2222" before provisioning, while the shell test uses "2222" for st-2. I need to check the seed data for the signed-in shell fixture, because it may differ from the StationUnlockTests fixture, and make sure "2222" really is st-2's PIN and that the expected name is right.